The unit logic for this class contains local variables with meaningless names, which make two important spots hard to follow. In the good-status handling, a boolean named `gugl` records whether the unit already had STRONGBODY before the status was applied, and it decides whether the accompanying heal happens. In three movement-toward-target routines, a float named `abc` holds the distance to the attack target and is checked against the target's capsule radius. Readers should be able to tell what each value means from its name. Behaviour must stay exactly the same.

Right now the STRONGBODY branch works like this. It sets a local `gugl` to true when `m_Unit.NowStatus.GetGoodState(Status.GOODDTATUS.STRONGBODY)` already holds. It then calls `BattleMath.GoodStatus`, and in the STRONGBODY case it only computes and applies the heal when `gugl` is false. The comment above already explains the intent: the check has to happen before GoodStatus applies the state, so a unit that already had it gets no heal. The name should say the same thing, so I'm calling it `hadStrongBody`. Past tense fits because the value is captured before the status is applied.

The three approach routines each build a `tergetPoint` from the current position plus the step `mx`/`mz`. Each stores `Vector2.Distance` to the target's x/z in `abc`. The unit moves only if that distance is greater than `m_ApointObject`'s CapsuleCollider radius. I'm renaming `abc` to `distanceToTarget` in all three places, because the Japanese comment right above it already says it is the distance to the attack target.

I'm leaving `tergetPoint` alone even though it is misspelled. It appears in the same blocks, and changing it would widen the edit for little gain. It can be cleaned up separately. I also considered folding the two-step STRONGBODY check into a single assignment from `GetGoodState`. I'm not doing that: keeping the if-block means the only change is the identifier, so reviewers can see at a glance that the logic did not move. The same reasoning applies to the three repeated distance checks. Pulling them into a helper would be a real restructuring, not a rename.

These are all locals, so nothing outside the method refers to them and no other file needs to change. The one risk is a missed occurrence. In the STRONGBODY branch the variable is declared, assigned, and read once in the heal condition, so all of those must change together. Each distance block has a declaration and a single comparison. The compiler will catch any reference I miss. No new test is strictly required. If there is coverage, it should pin down two things. First, applying STRONGBODY to a unit without it heals, and reapplying it does not. Second, a unit approaching a target stops moving once the projected distance is no longer greater than the capsule radius.